When a page declares a base address, relative links are turned into addresses by gluing the base and the link together. If the base names a document, or its folder lacks a trailing slash, the results are wrong. Links should resolve the way a browser resolves them, so crawled pages point to the right places.

Right now the branch for relative URLs that do not start with a slash simply returns baseUri + url. With a base like ".../dir/page.html" that yields ".../dir/page.htmlfoo.html". With ".../dir" and no trailing slash it yields ".../dirfoo.html". A browser instead treats the base as standing for its folder. I could trim at the last slash by hand in every case, but for an absolute base, combining it with the link through the Uri(Uri, string) constructor does exactly what the browser does and also handles "../" segments.

So I parse baseUri as absolute with Uri.TryCreate and check it with UrlUtil.ValidateValidAbsoluteUri. If that passes, I return the combined AbsoluteUri. A relative base cannot be combined that way, so I keep its part up to and including the last '/' and append the link. If there is no slash, LastIndexOf gives -1 and the prefix is empty. That result is probably resolved against the page's own address later, which still needs a look. Tests should cover a document base, a folder base without a slash, a base with a slash, a relative base, and a "../" link.